Many match and menu tests begin the same way. They start the game fresh and press through the main menu into the duel's start screen, and that two-line opening is copied into each of them, sometimes twice in one test. If the route from launch to the duel start screen changes, say a button is renamed or an extra screen is added, every copy has to be found and edited by hand. The goal is for that opening to be stated once and shared by all the tests, with each test's behaviour left exactly as it is now.

Today each duel test in MatchTests calls Game.start() and then runs "button_pred_menu:0" and "button_Select_player:1" to reach the screen with the start_match button and the flags. The same pair also appears in MenuTests. In the_duel_difficulty_cycles_and_is_kept it appears twice, because that test restarts the game to check that the chosen difficulty is kept. The shared base class Play already holds walk-throughs like kick_off, which goes "from the start screen" up to the kick-off, but nothing gets a test to that start screen in the first place. That missing step is why the opening was copied every time.

I'll add a protected static start_duel to Play, next to kick_off, with the same two calls in the same order. It gets a short comment saying it is a fresh start of the game on to the duel's start screen. Static and protected matches how run, find and kick_off are already exposed to the test classes. I considered folding the opening into kick_off itself, but a_duel_counts_down_and_both_players_play_the_ball and a_won_duel_pays_its_difficulty_and_goals_and_adds_victories read sprite("start_match_flag_right") between arriving and kicking off. The difficulty test never kicks off at all. So the step has to stay separate.

Order matters in one case. a_won_duel_pays_its_difficulty_and_goals_and_adds_victories sets PlayerPrefs "complexity_0" before starting. Because the helper still calls Game.start() first thing, that setting stays in place before the start, as it does now. In the difficulty test the second start_duel still restarts the game after the stars were cycled, so the check that two stars are kept means the same thing as before.

Every caller in MatchTests and MenuTests switches to the helper. No assertion changes. The existing tests are the check that the change is purely mechanical: they should pass exactly as they do now, and no new test is needed.